The AT_SAMSUNG binary file writer in `File(byte[], string)` hides every failure. A full disk or an access error goes unnoticed, and a failed write leaves the file handle open until the finalizer runs. Real failures should reach the caller, and the stream should always be closed. Skipping a file that already exists should still be silent.

Right now `File` opens the target with `FileMode.CreateNew`, writes, flushes and closes, all inside a try whose `catch(Exception)` swallows everything. If `Write` or `Flush` throws, `Close` is never reached, so the handle stays open and the caller thinks the file was saved. The one failure that is meant to be quiet is `CreateNew` refusing a file that already exists. So I want to keep that case silent and let every other failure through.

I'll declare `fs` before the try and close it in a finally when it isn't null. The catch becomes an `IOException` filtered on `fs == null && File.Exists(filename)`. That way only a failure to open an existing file is swallowed, and write errors rethrow once the handle is closed. `File` has to be fully qualified as `System.IO.File`, because the method itself is named `File`.

One edge case: the filter checks whether the file exists after the fact. If another process creates the file between the failed open and the check, that failure is also swallowed. Callers of this method probably expected it never to throw, so they still need a look.

A test should check three things: writing to an existing file leaves its contents unchanged and throws nothing; a write error propagates; and the file isn't locked afterwards.